The progress-changed handlers that feed the Windows taskbar progress indicator compute the taskbar value with a redundant nested conversion to double. It reads as though a second conversion is needed when it is not, and this makes the simple percentage-to-fraction mapping harder to follow. The same expression appears in three handlers. The cleanup should leave the taskbar progress behaviour exactly as it is.

Three ProgressChanged handlers in this class follow the same pattern. Each unpacks UserState into an object array, sets the bar type, assigns e.ProgressPercentage to ProgressBar_Loading, and then sets TaskbarItemInfo.ProgressValue by converting the percentage to double, dividing by 100, and wrapping that result in another Convert.ToDouble. The outer call gets a double and returns it unchanged, so it adds nothing. The inner conversion does matter. It makes the division floating-point, and without it, integer division would collapse every value below 100 to 0. The comment in the first handler already states the intent, mapping 0–100 onto 0.0–1.0 so that 45 becomes 0.45.

I will drop only the outer wrapper in all three handlers and keep the inner Convert.ToDouble. I could write the divisor as 100.0 instead, but keeping the existing conversion style makes the smallest, most uniform edit. Pulling the shared handler body into a helper would also be reasonable, but that is a larger refactor than this cleanup needs. The result is numerically identical for every integer percentage, including 0 and 100. If anything checks this, it should confirm that a percentage such as 45 still yields 0.45, not 0, so the floating-point division is not lost.